The PlayMaker action that builds a push notification package doesn't work. Entering it fails because the package it fills in is never properly created, and even if it got further, the state would never move on. It should return a usable package and finish, so a state machine can chain straight into the PlayFab push call.

Right now OnEnter creates the wrapper with `new PushNotificationPackage()`. That wrapper is a ScriptableObject, and Unity wants those made through ScriptableObject.CreateInstance. Even apart from that, its inner `pushNotificationPackage` field is never assigned, so the first write (Badge) probably hits a null reference. The action also never calls Finish, so the state stays stuck on it. The other builder actions show the same pattern: ban requests, update bans, item grants, revoke items and advanced platform messages. So I'm fixing them all the same way. I create the wrapper with CreateInstance, give it a fresh `global::PlayFab.ServerModels.PushNotificationPackage`, fill it, store it in the FsmObject, and then call Finish.

I'm not adding a default initializer inside the wrapper class. The explicit construction in the action is clearer and matches the sibling fixes. I'm keeping the badge passthrough as it is. A test should enter the action with known values, then check that the output object holds a wrapper whose inner fields match the inputs and that the action reports Finished.